The planned-booking updater for Pflanzenbau has several confusingly named identifiers. The converter passed to the base class is misspelled as "ConvertPlanbuchgen". Its lambda parameter and the update handler's parameter carry generic names ("arg", "obj") that say nothing about their contents. In RemoveId, the found planned activity is held in a variable named "stammdatum", which suggests master data rather than a Taetigkeit. Please clean up these names so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

The updater passes a static converter, ConvertPlanbuchgen, to the base constructor along with the id and downloader. The converter takes a JSON string, parses it with JArray.Parse and builds a List<Taetigkeit>. OnPlanbuchungUpdateAvailable gets the converted object, casts it with "as" to List<Taetigkeit>, and returns early on an empty list. RemoveId finds a Taetigkeit by Id in the current planned activities, removes it if found, and writes the list back through ReplaceGeplanteTaetigkeiten. The names work against the meaning. "Planbuchgen" is a typo for Planbuchungen. "arg" is really the JSON payload, and "obj" is the update delivered by the UpdateAvailable event. "stammdatum" is probably a leftover from similar code that handled master data.

This is a pure rename, so I keep every signature type and all control flow. I rename the field to ConvertPlanbuchungen and update its single reference in the constructor's base call. I rename the lambda parameter to json, the handler parameter to update, and the local in RemoveId to taetigkeit. The field is private static readonly, so nothing outside the class can refer to it. Still, I should search the project for "ConvertPlanbuchgen" to confirm nothing else, such as reflection, uses the old name. Parameter names of a private method and a lambda affect no callers.

I am tempted to fix the handler's "as" cast. It would throw a NullReferenceException on Count for a non-list. The doc comment, however, states that the handler fails when the update is not a list, so that is the documented contract, and changing it is out of scope for a rename.

The existing tests should pass unchanged. They should cover a JSON array being converted into Taetigkeit entries, RemoveId removing a matching id and leaving the list intact when no id matches, and an empty update being ignored.